The popup message types and the report configuration name their rename event differently from what calling code expects. Callers subscribe to a NameChangedEvent event, call Dispose() on a message to drop its subscribers, measure a message with MeasureSize(Graphics), add a message set with AddNew(...), and use GetNextID() and GetMessage(id) on the message list. None of these exist today under those names, so that code does not compile. Messages should behave exactly as now, and existing callers must keep working.

Today the message class raises a NameChange event from OnNameChanged. The caption setter returns early when the value is unchanged, and otherwise raises the event after setting the update flag. XML import writes _captionText directly, so loading raises neither StateChanged nor NameChange. A cleanup method walks each event's invocation list and unsubscribes every handler. The report configuration class has the same NameChange event and the same cleanup loop. Its load path falls back to the Name setter with "default" when no name attribute was read, so that path does raise the event. Callers are written against NameChangedEvent and a few other member names that do not exist yet.

I will rename the event outright instead of adding a second one. Two events would have to be raised in step, and subscribers would be split between them. Every subscriber of NameChange in the project has to move to the new name, and that still needs a project-wide search. I will also update the comments that mention the old name. The methods are another matter. I will add MeasureSize, AddNew, GetNextID and GetMessage as one-line forwards to GetMeasuredSize, CreateMessageSet, NextId and FindById, so current callers stay untouched and there is only one implementation. Dispose sets StateChanged and NameChangedEvent to null. That has the same effect as the existing unsubscribe loop, but is simpler.

Tests should pin down a few things. Changing the caption raises NameChangedEvent once, and setting the same value raises nothing. Import raises no events. After Dispose, a caption change reaches no handler. MeasureSize returns the same size as GetMeasuredSize. AddNew assigns the next ID just as CreateMessageSet does. GetNextID matches NextId, and GetMessage matches FindById. On the report side, loading a configuration with no name attribute still raises the renamed event.